The calibration menu test only checks the first pass: the piston goes down and temperature points are recorded. It never checks what happens when that pass ends. The second pressure needs the setpoint back at 55 ºC, and the application must be saved after its message without changing the live setpoint. Cleanup also writes the application to disk but does not restore the crucible setpoint on the equipment, so the device can be left at the wrong temperature after the test.

Right now the test clicks btnDwn, waits for piston_dwn, and asserts that the Temperatura point list has data. In the finally block it closes the form and calls Save_Applications_to_disk. The end-of-pass behaviour is never exercised. I want to fire tmrT4_Tick through a BeginInvoke on Programa.Main, because it pops a modal message that would block a synchronous call. Then I check that the message starts with "Termical Parameters". After a pause I assert that Setpoints[0] is 55 and that the dP_2 and dT_start flags are both set, which shows the form has moved on to the second pressure. The two-second sleep is a guess at how long the setpoint takes to show up, so it may need tuning.

The tick already saves the application, so the disk save in cleanup is no longer needed. What cleanup does need is to put the crucible setpoint back, because the test leaves the equipment at 55. I do it the same way Parámetros probably does. I compute Setpoint(parametros.Temperatura_crisol, 0), put the high byte in Cmd_buffer[3] and the low byte in Cmd_buffer[2], then call Send_Cmd(TEMP_SETUP_A), all on the UI thread.